When a human player finishes placing the gingerbread man, the agent runs the meeple-placement exit logic instead of the gingerbread exit logic. Separately, the dragon-move click listener is not detached properly when tile placement starts. Both break the princess-and-dragon and gingerbread turn flow for human players, and both should be fixed.

In HumanAgent, ExitGingerPlacement calls base.ExitPlaceMeeple(). That means any cleanup the base class does for leaving the gingerbread phase is skipped, and the placement teardown runs in its place. The debug log still says ExitPlaceMeeple, which is probably a copy-paste slip as well. The fix is to call base.ExitGingerPlacement(). AIAgent has the same mistake and gets the same correction.

The second problem is in the tile-placement setup. OnMoveDragonSelectionClick is detached under EInputSelectionOrder.TilePlacement, but the dragon selection probably goes through the PlaceMeeple order. The slot marks Board now makes are created with PlaceMeeple, so the detach has to use that order too. Otherwise it does nothing and the dragon listener stays live. A test should run a human game with a dragon move and then a gingerbread placement, and check that a later tile click does not trigger a dragon move.